The flags enum in IxteMex.Api stops at UserInteractionAllowed. Newer Points V8 (015 V8) plugin feature and handler names cannot be expressed, so plugins or hosts using those capabilities cannot declare or detect them. Add these names so they can be represented alongside the existing ones.

This is a flags enum backed by ulong, with each member at its own bit. The highest one today is UserInteractionAllowed at 1ul << 23. The V8 names I need are TransactionActionEventHandler, OrderMenuOperationsEventHandler, OrderServicingOperationsEventHandler, OperatorsShiftManagementHandler, PopupRequestHandler, NotificationEventHandler, OnOrderItemsMergingBeforeCommit, ContinuousOperation and TransactionDependent. None of them has a slot yet. I give them the next free bits, 24 through 32, so every existing value keeps its number and anything already serialized or stored still decodes the same way. I don't renumber or group them by feature because that would change old values. Bit 32 is beyond 32-bit range, so it has to stay a ulong shift, and any code that casts this enum to int or uint would drop it. Those conversions still need a look.

Other code that maps these flags to and from strings or host identifiers probably needs the new entries too. A test should pin each new member's exact value, show that they combine with the old flags without overlap, and check that TransactionDependent round-trips through whatever conversion the project uses.